The capture date and time that MetadataInspector reads from photo metadata is not parsed the same way everywhere. Each year, month, day, hour, minute and second field goes through a different, oddly named integer helper, and one is named as if it reads hex. A photo's capture date can therefore depend on which branch handles it, and it can be wrong for ordinary decimal values like "2020:01:02 03:04:05". Every date and time component should be read as one plain decimal integer, with the strict or lenient behaviour each call already asks for.

MetadataInspector has several branches that pull a capture date or time out of a metadata string, split it, and write the pieces into coConvertTo180's captureTimeYear, captureTimeMonth, captureTimeDay, captureTimeHour, captureTimeMinute and captureTimeSecond. Each piece goes through its own helper: ParseIntDevicePath, ParseIntPathSuffix, ParseIntAssets, ParseIntNormalize, ParseHexInt, ParseIntNumCell, ParseIntDevices, ParseIntPathWrite, ParseIntExitLog, ParseIntSeekForward, ParseIntRawImage, ParseIntResourceLoad, ParseIntPngSuffix, ParseIntTiff, ParseIntRotation and ParseIntRandom. They all take the same three arguments: a string, a ref int target, and a bool for strict parsing.

The names say nothing about date fields, and some point elsewhere entirely. ParseHexInt suggests base 16, and others are named after paths, devices, rotation or randomness. I can't trust that these helpers all turn "02" or "05" into the same number, so the same Exif date can come out differently depending on which branch handles it and which field is involved. I'd rather not reason about each helper's quirks. The fields all want the same thing: a decimal integer written into the target, strict or lenient as each call already says.

A parseInt with exactly this shape already exists. In the related file, one month call already goes through Parsers.parseInt, and the neighbouring calls there move onto it too, including the one in the helper that turns a cut substring into a value of at least 1. So I'll route every date and time component in this file through parseInt and leave the arguments alone. The source element of result and the strict flag stay exactly as each call has them now, so only the parsing routine changes. The unqualified calls here need to resolve to the same parseInt the other file reaches through Parsers. That is worth a quick look when I make the edit. I'm also not deleting the old helpers in this step. Other code may still call them, and that needs checking before anything is removed.

I'm keeping this change scoped on purpose. The surrounding code has split-length checks and indices that sit oddly together, for example a length test of 4 followed by result[8], or a length test of 0. Some of those would throw IndexOutOfRangeException, which the ArgumentOutOfRangeException handlers do not catch. These conditions deserve their own review, but mixing them in here would make it hard to tell whether a different date came from the parser or from the indexing.

The strict flag still matters. Some calls pass false, which probably means leftover characters or a malformed piece are tolerated instead of rejected. I need parseInt's strict and lenient modes to behave the way these calls expect. A value like "05" or "00" has to give 5 or 0, not be misread. An unparsable piece should leave the target as parseInt leaves it and not throw something the catch blocks don't expect.

For tests, the useful pin is the round trip from a real Exif payload. Build a small JPEG with an Exif segment whose DateTime is "2020:01:02 03:04:05", run it through the inspector, and assert that year, month, day, hour, minute and second come out as 2020, 1, 2, 3, 4 and 5 in decimal. That check would catch a hex or otherwise odd parse straight away. A second case with leading zeros in every field, and one with the GPS date and time, would cover the other branches this touches.